When a wait ends and NPC views come back, each NPC is restored to wherever it happens to be. Nothing checks whether that spot is actually on the navigation floor or already taken by another character. After a long wait, several NPCs can end up stacked inside each other or standing off the walkable floor. They can also be pushed onto pricier ground than they stood on before. What is wanted is for each restored NPC to stay put if its spot is fine. Otherwise it should move to the nearest free, walkable spot that is no costlier than its own, and no two restored NPCs should claim the same space.

The resume sequence now goes actor by actor. It puts each character back on its route or service floor, then syncs the placed view and the attachments. I need a placement step between those two parts. It should be a generator that yields per search step, so the frame-spread resume loop in ResumeSteps can drive it. It takes a shared reservations object, so NPCs restored earlier in the same pass block later ones. Live characters count too, not only reservations. I gather them from CharacterSnapshot and skip the character itself, nulls, and inactive ones.

The rules are these. If sampling the origin within 0.5 finds floor and the capsule there is clear, keep the origin exactly, with no warp and no transform write. Otherwise, search outward with the existing PlacementSearch.FindSteps, using a projection that samples within 0.5 on the agent's type and area mask. A point is only accepted if its area cost is at most the cost at the origin. If the origin itself does not sample, the limit is infinity, so any floor will do. Cost comes from the hit mask's single area bit through PlacementCosts.Read. That should use the agent's own GetAreaCost when it is bound to the NavMesh, and the global cost otherwise. I expect PlacementCosts handles that choice, but I still need to check it.

If no point is found, I throw, and ResumeSteps collects the error and goes on with the others. When the target differs from the origin, I warp the agent if it is on the NavMesh and throw if the warp fails. Then I set the transform and reserve the offset capsule. Tests should pin down several cases. A clear origin is kept unchanged. An overlapping or reserved origin moves to the nearest clear point. A no-costlier rule rejects costlier areas. No floor at all throws.